The prompt tests should cover two things they miss today. First, weights in the built prompt must keep a decimal point on machines whose culture writes decimals with a comma, such as German. Otherwise the prompts sent to the model change depending on the user's regional settings. Second, the check that a component's choice survives saving and reopening a document only works inside this prompt test class. The model pickers and workflow selectors need the same check so that their picked entries are known to be saved with the document.

This test class has a private `Reloaded<T>` helper. It writes a component into a `GH_Chunk`, creates a fresh instance of the same type, reads the chunk back, adds the copy to the document and solves. The pick-list, preset and negative-prompt tests call it to confirm their choices persist. The models tests now need to run the same round trip over the samplers, schedulers, IPAdapter and ControlNet selectors and the workflow selectors, for example the ITV selector that is gaining its `Write`/`Read` overrides. A copy of the helper there would drift, so I am moving it into the shared test host as `TestHost.Reloaded`. The body stays the same, and each call here switches to the host's version. This file then no longer needs `GH_IO.Serialization`, because the host names `GH_Chunk` by its full name.

The build test wires tokens with weights and then reads the positive prompt and walks through it. It solves under whatever culture the test runner happens to use, usually an invariant or English one with a point separator. In that setting a weight formatted with the current culture looks correct, so a culture-sensitive `ToString` in the builder would go unnoticed. A user in Germany would get "1,2"-style weights, which probably breaks the weight syntax the model parses.

To pin this down I want the solve itself to run with `CultureInfo.CurrentCulture` set to de-DE. Changing the culture for the whole test, or for the whole class, would also affect the setup and the assertions, which parse and compare strings. Only `doc.NewSolution()` should be wrapped. I save the previous culture and restore it in a `finally` block, so a failure cannot leak a comma culture into other tests running on the same thread. The assertions that follow stay the same. They already expect point-formatted weights, so under de-DE they now catch any culture-dependent formatting in the builder. If the builder formats weights with the current culture, it probably needs an invariant format for this test to pass, and I still need to check that.

Edge cases: `CurrentUICulture` is not the one that affects number formatting, so only `CurrentCulture` needs switching. The reload helper creates the copy with `Activator.CreateInstance`, so every component passed to it needs a public parameterless constructor. The theory over pickers depends on that as well.